Starting a log export always fails. The query sent to the service calls export_log with the config ID and the two dates run together, with no commas between them. The service probably cannot parse it, so no ticket comes back. Exports should start and return a ticket again.

The code builds the export_log call with string.Format, using config.ID, the start and end dates formatted by DateTimeHelper.ToString, and the selected log type. The format string has a comma only before the fourth argument. The first three run together as "{0} '{1}' '{2}'", so the SQL is malformed. The service then probably fails or returns nothing. The next line reads data.Rows[0]["Ticket"] and assumes a row exists, so the failure shows up there or in ExecuteQuery. Either way Ticket never gets set, and the later check and abort calls have nothing to work with.

The fix is to put the missing separators back so the call reads "{0}, '{1}', '{2}', '{3}'". I keep the same string.Format approach, arguments and ExecuteQuery call so nothing else in the flow changes. A test should pin down the exact SQL text for a known ID, date pair and log type, with four comma-separated arguments. It should also confirm that a ticket is read from the first returned row.